The sessions form code is hard to read because nearly every statement carries explicit casts that add nothing: controls cast to Control before being added, values cast to object before being boxed, images cast to Image, the form cast to IWin32Window, null cast to NameValueCollection, and the HTML document, body, table, row and cell cast to their Disp interfaces before every member access. I want that noise gone so the filter, session list and message-history code can be read and reviewed easily. The form must build and behave exactly as it does now.

Today the form wraps almost every argument and member access in a cast the compiler does not need. The designer-style setup adds child controls with a cast to Control. It fills the tool strip with items cast to ToolStripItem and assigns Resources.note and Resources.mail through a cast to Image. It boxes values with a cast to object for ListViewItem.Tag, ComboBox.Items.Add and SelectedItem. It passes this through IWin32Window to ShowDialog and through Control to Localizer.Instance.Register and MyApp.Confirm. It sends a null cast to NameValueCollection to PushCTSMessage. The HTML-building code is the worst part. Every touch of detailDocument, detailBody, messageTable, headerRow or currentCell first goes through DispHTMLDocument, DispHTMLBody, DispHTMLTable, DispHTMLTableRow or DispHTMLTableCell, and the values passed to cellSpacing, cellPadding, style.fontSize, style.width and item are boxed by hand.

These casts make no behavioral difference. The mshtml class-interface types such as HTMLTable, HTMLTableRow, HTMLTableCell, HTMLBody and the document type probably already expose the same members as their Disp counterparts, so member access works on the field's own type. Object-typed parameters and properties accept an int through implicit boxing and a string through an implicit reference conversion. Upcasts to a base class or an implemented interface are implicit. My plan is to drop only the casts that are pure upcasts or boxing. Every cast that narrows or changes the COM interface stays: the casts to HTMLTableRow and HTMLTableCell on insertRow and insertCell results, HTMLWindow2 on parentWindow, HTMLBody on body, HTMLTable on createElement, IHTMLDOMNode on getElementsByTagName(...).item(0, 0), on element and on messageTable for appendChild, IHTMLWindow6 for toStaticHTML, SupportSession and ChatMessage on the incoming data, and Icon on the resource lookup. Each of those is needed to compile.

The hazard in stripping casts is overload resolution. A cast such as (Control)this can be there to force one overload. If Localizer.Register or MyApp.Confirm has another overload that takes Form or a more specific type, the call would quietly bind to it once the cast is gone. I need to check both signatures before relying on the change. The same applies to PushCTSMessage. A bare null argument becomes ambiguous if another overload has a reference-type parameter in that position, and then the build fails or a different overload is picked. ShowDialog, Controls.Add, Items.Add and Items.AddRange have no competing overloads for these argument types, so those are straightforward. For the COM members I should confirm that each member I call (style, insertRow, insertCell, innerText, innerHTML, cellSpacing, cellPadding, appendChild, getElementsByTagName, createElement, parentWindow, body) resolves on the class-interface type itself, not only on its Disp interface.

Nothing outside this file should need to change, because the edits are local and keep every call target, argument value and assignment order the same. The comments about the header sitting at row 0, new messages going in at index 1, the three header columns, and the ten subitems created up front in the session list all still describe the code accurately.

Runtime behavior should be identical. Boxed ints still arrive as object for cellSpacing and cellPadding. Strings still arrive as object for the style properties. The base element is still created with MyApp.BaseUrl as its attribute and appended under the first matched element. toStaticHTML is still applied to chatMessage.Html, falling back to an empty string when it is null.

The main test is a clean build with no new ambiguity errors or overload changes. Beyond that, a smoke check should open the form and confirm the header row shows its three captions with their widths. Opening a session by double-click should load message rows above older ones, each with time, sender name (or empty) and sanitized HTML. Both search buttons should still send their requests with the formatted date range and filter fields, and the agent combo should still preselect the current user's entry.